The code that works out which namespaces a generated file needs is still written against the old set of data type classes. That classification has been reworked into a new scheme with separate nullable variants, data objects, data queries and external-source data objects, so this switch no longer matches the classes the rest of the exporter produces. It needs to recognise the new classes and give each one the same usings that its old counterpart got, so exported code keeps compiling. Nullable and external-source kinds especially must not fall through and silently lose their usings.

The method switches on descriptor.GetDataTypeClass() and yields namespaces per class. Undefined, Directive, Context and Report yield nothing. Guid and Primitive go through GetPrimitiveDataTypeNamespace after a cast to ClrDataType. The entity-like classes (Entity, EntityResult, EntityAction, EntityListAction) yield Usings.Entities. LegacyEnum and Enum give Usings.EnumTypes, and CustomType and CustomTypeProp give Usings.CustomTypes. A large group of key and criteria classes is cast to IEntityKeyDataType, and part of that branch recurses into GetUsing for the first key field's data type. AdvType is cast to AdvDataType and recurses into the generic's arguments. Report, FileData, FileLink, Entity, Primitive, Enum and EntityKey keep their names.

The classes are now defined differently elsewhere, so the old member names no longer line up. I want a straight mapping to the new members that keeps each branch body as it is. None, Void and Object take the three empty slots. PrimitiveNullable joins Primitive. DataObject, DataQuery and ExternalSourceDataObject join Entity. EnumNullable joins Enum. Custom and CustomNullable replace the two custom-type classes, and Advanced replaces AdvType. The key group becomes DataObjectKey, DataQueryKey, EntityKey, ExternalSourceDataObjectKey and the four nullable key variants.

I could add a default case that throws, or swap the switch for a lookup table from class to namespace. But the key and advanced branches need casts and recursion, so a flat table doesn't fit. A throwing default would also turn an oversight into a run-time failure during export. Keeping the grouped switch matches how the file is already laid out.

The casts carry the risk. The key-group comment says every class in it must be backed by a type that implements IEntityKeyDataType, or the cast throws. I still need to check that the nullable key classes and the external-source key class really are. The same goes for PrimitiveNullable: it goes through the ClrDataType cast and has to be a ClrDataType with the underlying primitive reachable, or Guid? and DateTime? would lose "System". I should also check that EnumNullable and CustomNullable resolve to the same namespaces as their non-nullable forms. The enum definition, GetDataTypeClass, and any other switches over these classes probably change alongside this.

A test should go through every class and check what it yields: nothing for None, Void, Object and Report; "System" for a nullable Guid or DateTime and null for a nullable int; Usings.Entities for DataObject, DataQuery and ExternalSourceDataObject. For each key variant, including the nullable and external-source ones, it should check that the cast succeeds and that the first key field's usings come through. An Advanced case such as Task<Customer> should still yield the tasks namespace followed by the entities using.